When the host loads the scene, the buttons on the mission instruction and mission complete screens make no click sound, though other GUIs do. Also, a failing console command brings down the whole host loop instead of just reporting the error. The buttons should play their click sound, and a command that throws should print a readable message naming the command and its underlying error, then keep running.

Today `start` finds ControllerGUI's ControllerPanel and attaches `ControllerJoystickEvent` to its two joystick knobs. Nothing it adds gives the MissionInstructionGUI or MissionCompleteGUI buttons a click sound. The fix is to attach `AudioButtonClick` to both GUI roots with `GameObject.Find`, matching how the knobs are wired. This probably relies on that component reaching the buttons beneath the root, which still needs a look. I'll also update the doc comment so it names the new GUIs.

The command handler returns early on its guard and then switches on `words[0]`. When a command's target throws, the error probably arrives wrapped in a `TargetInvocationException` because the call goes through reflection, and nothing catches it. I'll move the switch into a separate `runCommand(words, command)` and wrap the call to it in a try/catch. The catch writes "Exception in <command>: " plus the `InnerException` to `Console.Error`, which shows the real cause instead of the wrapper. I'm catching only that exception type on purpose, so other failures still surface as they do now. The file needs `System` and `System.Reflection` in scope. Tests should check that a throwing command prints that message and the loop carries on, and that both GUIs have the component after `start`.